The LAN search does not stop listening when its timer fires. Setting `done` is only noticed after another UDP reply arrives on the port, so a listener can sit in Receive indefinitely, hold the port, and add stray replies after the search is over. Worker threads also append to `Receive` while the UI thread clears it and reads it to fill the grid, with nothing coordinating them. The search should stop receiving at once when it ends. The shared reply list should be used consistently across threads, so results are neither lost nor corrupted between searches.

Right now `listenerTreahd` sets `done = false` itself, binds a UdpClient to `portIn`, and loops `while (done == false)` around a blocking Receive. The timer handler only sets `done = true` and never touches the socket, so the loop checks the flag only after another datagram arrives or the socket fails. `Send` already runs that loop on `portIn`, and the DoWork handlers call `listenerTreahd` again on the same port after `Send` returns. If the second call resets `done` to false, it can undo a stop the timer has already issued. `Receive` is a plain List. Worker threads add to it, and the UI thread clears it in the search start handler and walks it in `riempiGrid`, with no lock anywhere.

A blocking Receive cannot be woken by a flag, so I will close the socket. I'll track every live listener in a locked list. The timer handler sets `done` and then closes all registered listeners, which makes Receive throw so the existing empty catch ends the loop. Each listener removes itself before its own Close, and closing twice is harmless. I'd rather do this than switch to a receive timeout or async receive, because it keeps the loop shape and stops it immediately instead of on the next poll. Resetting `done` moves out of `listenerTreahd` into the search start, next to clearing `Receive`. That way a late second call on a stopped search sees `done` true and ends at once.

There is an edge case. A listener that reaches Bind after the timer has fired still registers itself, but the loop condition is already false, so it falls straight through to cleanup. The comments in `Send` and the loop need rewording to match the new behaviour.

For `Receive`, I'll lock on the list itself around the Add, the Clear, and the whole read loop in `riempiGrid`. A test should show that a timer stop ends a listener with no further datagrams, that a new search gets a fresh `done`, and that no stale entries survive a clear.